The codebase still uses the old product name "Torneno" throughout its namespaces and type names, while the product is now called "Csrs". The transverse sketcher is one of the places where this shows. Its namespace, its using directives and the range type in the ruler-host signature all carry the old name. We want all of it to consistently use the Csrs name so the code matches the product identity. Mixed naming confuses anyone reading, navigating or referencing these assemblies. Behaviour must stay exactly the same. Only the names change.

Today this transverse sketcher class lives in Torneno.Modeler.Sketcher.Transverse. It imports a long list of Torneno.Common and Torneno.Modeler namespaces: Constants, Ctv, Entities, Event, Helper, Ruler, Sketcher.Local, Structures, Transverse and others. Its explicit IRulerHost.UpdateRulers implementation takes two TornenoRange parameters plus a ref Point2D origin. The code's logic is fine. The problem is purely the naming, which ties the source to the old product name.

The rename is project-wide. The sibling files in the same namespace, the TxTwoDimModelerViewPort partials and the Event.Operations file all move their namespaces and usings to Csrs at the same time. Their fully qualified references, such as Csrs.Modeler.Interfaces.ILongitudinal.ILongSection and the IRulerHost alias, move too. So I rename this file's namespace to Csrs.Modeler.Sketcher.Transverse to keep it in the same namespace as its partners. If one file lagged behind, any partial class split across them would probably stop compiling as a single class.

The UpdateRulers signature is the one spot here that goes beyond usings and the namespace. Because it is an explicit interface implementation, its parameter types have to match IRulerHost exactly. I change TornenoRange to CsrsRange, on the assumption that the range type is renamed in its own file as part of the same sweep. That still needs a check when I build. I keep devDept.Eyeshot, devDept.Geometry and the System usings untouched, and the method body stays as it is. A global alias or a type-forwarding shim would keep both names alive and defeat the point, so I do a straight rename.

Edge cases are things the compiler will not catch. XAML files carry x:Class and clr-namespace mappings, serialized JSON may embed type names, and reflection-based lookups may match on name strings. All of these still need a look. The assembly resolver is another candidate to review. Verification is mainly that the solution builds cleanly with no remaining Torneno identifiers. A smoke test should confirm that the transverse sketcher loads and that rulers still update through UpdateRulers. It should also check that any previously saved JSON still deserializes if type names appear in it.